When the mono window has no reward slots, the reward slot list on this window is never created and stays null. Any code that later reads or iterates it then fails. The list should always exist, and be empty when there are no slots, so callers can handle both cases the same way.

Right now `wndRewardItemList` is created inside the `base.wnd.monoRewardItem != null` branch. When that field is null, the list is never assigned and stays null. Later code that walks the list, for example to refresh the slots or release them, probably assumes it exists. Such code would then throw instead of doing nothing. The comment even states that the list exists only when slots are provided, which puts the burden on every reader to null-check.

I'll move the creation of the list ahead of the null check, so it is always created, and keep the per-slot loop inside the guard. An alternative would be to add null checks at each use of the list. That spreads the special case around, while an empty list removes it at the source. I'll update the comment to match, and I still need to look at the other users of the list for null checks that become redundant. A test should build the window with `monoRewardItem` null and check that `wndRewardItemList` is non-null and empty. It should also build one with N slots and check that the list gets N items.